The TCP client in the UnityNetwork namespace is unreliable. Messages from the server get lost or corrupted whenever a packet is split across two socket reads, because each read is parsed on its own. Reconnecting after a disconnect does not work cleanly: the receive thread is not restarted correctly. Calling Disconnect can also throw when there is no thread or socket yet, or when it is called from the receive thread itself. I want partial packets reassembled across reads, reconnects that resume receiving, and Disconnect that is safe to call in any state.

Today each read in the receive loop copies only the `count` bytes it just got into a fresh array and hands that to `SplitPackage`. Any trailing fragment of a message that `SplitPackage` cannot complete is dropped when its loop breaks. With TCP a message can straddle reads, so the next read starts mid-packet and everything after it is misparsed. The fix is to keep a `remainBytes` field. At the end of `SplitPackage`, the bytes from `index` to the end are saved there. The next read then prepends them before the new data. I reset `remainBytes` when a new socket is created in `Connect`, so leftovers from an old connection never leak into a new one.

In `Connect`, the success branch never calls `EndConnect`, so I add that call to finish the async connect properly. The thread handling is also wrong. If `socketThread` already exists, the code skips construction but still sets `IsBackground` and calls `Start` on a thread that has already run, which throws. I only create and start a thread when none exists or the old one is no longer alive, and I keep all three statements inside that block. `Disconnect` calls `socketThread.Abort()` unconditionally. That fails when the thread is null, and it aborts the caller when the receive thread itself disconnects, which it probably does on read errors. I guard against both cases and null the field afterwards, so the next `Connect` creates a fresh thread. The socket shutdown and close also get null guards.

Tests should check three things. A message fed in two chunks must come out exactly once and intact. Several messages in one read must all be delivered. A connect, disconnect, connect cycle must leave receiving working, and `Disconnect` before any connect must not throw.